The result-type names used across the result-drawing code are a mix of styles: PascalCase members, a `RESULT_` prefix, a misspelling (`MacroElemetCaverCapacity`), several names for what looks like the same thing (Caver capacity appears as both `MacroElemetCaverCapacity` and `CaverMomentCapacity`), and names that hide their role. `AxialForce` selects slab shear, and `MomentTension` selects wall axial force. Reading the diagram-scaling and drawing code means keeping that translation in your head. The result types should have one consistent set of descriptive names that say which element and quantity they mean. Drawing behaviour, scales and stored keys must stay exactly the same.

This method works out the maximum value used to scale a result diagram for a stage. It looks at slabs, wall elements and combined wall elements. Slabs contribute when `MomentDiagram` is drawn and the request is a moment type, or when `AxialForce` is drawn and requested. Walls contribute through `Moment` and `Shear`. A combined flag, `requireAxialValueForShearDiagram`, is true when both `AxialForce` and `MomentTension` are drawn and one of them is requested. It pulls slab shear and wall axial maxima into one shared scale. Capacity envelopes from Caver and SteelWorld raise the maximum only when their views are drawn.

The trouble is the vocabulary. For slabs, `AxialForce` actually reads `GetShearMax`-style slab shear. For walls, `MomentTension` reads `GetAxialMax`. `MomentDiagram` means slab moment and `Moment` means beam moment. The capacity flags have a typo and, judging by the other drawing code, probably have twins elsewhere in the enum. I will rename to element-and-quantity names: `SLAB_SHEAR`, `BEAM_AXIAL`, `SLAB_MOMENT`, `BEAM_MOMENT`, `BEAM_SHEAR`, `ONE_LEG_MOMENT`, `ENVELOPE_MOMENT_CAPACITY_CAVER` and `ENVELOPE_MOMENT_CAPACITY_STEELWORLD`. The conditions then say what they test. The same sweep renames `LimitStateEnum.SLS` to `SERVICE`.

I could instead keep the old members as obsolete aliases, or add new names beside them. That leaves the same ambiguity that made this code hard to read, so I prefer a single rename. The compiler then finds every use in this file, the drawing factory, the result-name mapping and `StageViewModel`. This is a mechanical substitution. The `&&`/`||` grouping in both `if` conditions has to stay exactly as it is, because `&&` binds tighter and each draw flag pairs only with its own type test. The branch order in the inner ifs also stays, so moment still wins over the axial/shear branch for slabs.

The risky edges are the places where the enum is not just a symbol. `GetEnvelopeLeftOrRight` receives `(int)ResultType.ENVELOPE_MOMENT_CAPACITY_CAVER`. If the old twins had different integer values, the service may expect one of them in particular, and that needs a look. Wherever the number is persisted or compared, the merged member must keep the value the service expects. The name-mapping service must keep returning the same strings, such as "Moment", "Axial" and "AxialLeftRight", because those are probably lookup keys. I also need to check anything that serializes the enum by name, such as graphic options or saved settings. Renaming would silently break loading there. Where old members collapse into one, as `Moment_NTC` and `Moment` both mapping to "Moment" suggests, the switch statements must not end up with duplicate case labels.

The comments in this method still talk about "axial force and moment-tension", `MomentDiagram` and `Moment`. After the rename they will read against the code. I should probably reword them to the new names while I am here, or at least check them. The combined-wall path only distinguishes `ONE_LEG_MOMENT` from everything else, so any non-moment type still falls to one-leg shear. That behaviour should stay as it is.

A test should pin down that the scale maximum is unchanged for each requested type under each combination of draw flags. In particular, it should cover the case where both slab shear and beam axial are drawn and each is requested. It should also cover capacity flags raising the maximum, and a SteelWorld error hiding the capacity. Separate checks should confirm that the string mapping returns the same texts as before. They should also confirm that the integer values passed to the envelope services match what those services expect.